PaymentConfigInfo holds which engine payment types are switched off, in general and also for orders with a business invoice. It does not say which types remain usable, so each caller has to work that out. One shared answer is wanted, so callers cannot disagree about which payment types to offer.

PaymentConfigInfo is a record that carries DisabledEngineTypes and DisabledEngineTypesForBusinessInvoices. Either one can be null. The Default instance passes null for several of its fields. Nothing on the record turns these lists into the set of engine payment types that stay enabled. So any code that needs that set has to enumerate EnginePaymentHandlingType itself and remember to drop the None member. It also has to handle the nulls and apply the business-invoice list only when that list applies. Doing this in several places invites drift.

I am adding a method on the record. It takes every EnginePaymentHandlingType value except None, removes the generally disabled ones, and, when forBusinessInvoice is true, also removes the business-invoice ones. A null list counts as empty. Because the method is computed from the record's own fields, it needs no new stored state. A method with a boolean parameter fits better than a property, because there are two views.

Existing callers that filter by hand probably should switch over, but that still needs a look. Tests should pin down four things. None is never returned. Null lists are treated as empty. The business list is ignored when the flag is false. Types that appear in both lists are handled correctly.